The shared helper that blurs and unblurs every open window while a modal is up is named with a misspelling ("Blurr"/"UnBlurr"). A similar misspelling ("Supress") appears in a view-model property. These typos spread to every caller and make the API harder to find and read. Correct the spelling everywhere it is used, without changing how any screen behaves.

The static class WindowsBlurringEffects has two methods. Blurr loops over Application.Current.Windows and applies an effect. UnBlurr clears window.Effect on every window. In the session setup code-behind, both the rename handler and NewSession wrap a ShowDialog call with these two methods. Other views use the same pair around message boxes: AdvancedWindow, Identify, and TargetConfig. CameraReferenceColumnViewModel has a similar typo in SupressTGChangeDialog and its backing field, and the Referencing view sets that property on mouse and keyboard focus events. I am renaming the methods in place to Blur and UnBlur rather than adding correctly spelled wrappers and marking the old names obsolete. The class is public, but every caller is in our tree, so keeping the old names would only keep the typo alive.

In this file the rename is mechanical: four call sites across the two handlers. Their order and the logic between them stay as they are. The property rename needs one extra check. A property name can appear in XAML bindings as a string, where the compiler will not catch a missed reference, so I will search XAML and any other string-based references for "Supress" and "Blurr". A test or manual pass should confirm that opening the rename and new-session modals still blurs and then restores the windows. It should also confirm that changing a tracker group from the picker still shows the message only while the picker has the pointer or keyboard focus. A build that compiles cleanly covers the C# call sites.